The month calendar can show the wrong tasks. Its display data is cached by start day only, so a request with the same start date but a different end date gets the stale, wrongly sized range. Each distinct date range should return its own correct data.

Right now GetCalendarDisplayModels builds its cache key from startDate alone, formatted as yyyyMMdd. The comment says plainly that endDate is not part of it and that entries are never removed. So the first call for a given start day fixes the result for every later call with that start day, whatever the end. If the view asks for a longer or shorter window starting on the same day, it gets the earlier range's models back. A key that reflects both ends of the range fixes this.

I'll append endDate in the same yyyyMMdd form, joined with a hyphen, and update the comment to match. Since the key is still a string, the lookup and the post-await recheck need no change. Time-of-day parts of either date are still ignored, which seems fine for day-granular calendar ranges. withCompleted is still not in the key, and it probably isn't passed to TaskDao either; that needs a separate look. A test should call twice with the same start and different ends and check that the second result covers the second range.